The test files' header and method comments cite issue numbers ("Issue 26:", "issue 48", and so on). Those numbers mean nothing to anyone reading the code later, and they go stale when the tracker changes. The comments should describe what each test covers in plain words, with the issue references dropped and the wording otherwise kept.

The header comment of InstructionMakerTests lists what it covers under issue tags: the page view and layout dialog, Exit and Return to Build Mode, the session's settings, the guide selection check boxes, and the Select button with the UI camera. The comment above TheSelectButtonPicksTheToolAndItsListTheSelectionMode ends with "(issue 48)". The same habit runs through the other test files I'm touching in this pass: TelbevexTests, OnlineJobsTests, InstructionGuideTests, MosaicImportTests and PagePropertiesTests. The descriptions are useful on their own, but the tags tie them to a tracker a reader may not have.

I'll strip the tags rather than rewrite the comments, so the meaning stays as it is. Where a sentence began with "Issue N:", the next word needs a capital, as in "The instruction maker's page view…" and "The settings of the session…". Where the tag was trailing in parentheses, I drop it along with its parentheses. Tags with item numbers, like "Issue 31, items 4 and 5" and "issue 41, item 3", go the same way. Only comments change, so no code or test behaviour moves, and the build and the existing test runs are enough to confirm nothing else shifted.